Our tests pin a grouping quirk as correct: text aggregated into a group field comes out as "0a1,a2" because every target starts at integer 0. The expected result is just "a1,a2", and the test should say so. The reflection helpers also lack coverage for unknown members, an indexed last path segment, and dictionary lookups with a quoted key.

The grouping test currently asserts "0a1,a2" for the Names field, with a comment explaining that every target starts at int 0 and appended text therefore begins with "0". That asserts a defect as intended behavior. The other expectations in that test (4.5m for Total, 2 for N) are already right, so only the text-concatenation expectation changes, to "a1,a2". Numeric fields still start from zero, but a text field should start empty. I still need to check that the aggregation code actually produces "a1,a2". If it doesn't, the corrected assertion will fail and the aggregator needs fixing, not the test loosening.

I'm also adding a focused test for ReflectionUtil edge cases. SetObjectData should return false for a member that doesn't exist, such as "Nobody", and for a path whose last segment is indexed, such as "Staff[0]", rather than throwing. GetMemberType should return null for an unknown name. GetObjectData should resolve a dictionary entry written with a single-quoted key, "Codes['A1']". For that last case I'm adding a small Coded class with a Dictionary<string,string> Codes property next to the existing helper classes, so the test doesn't depend on Person having a dictionary member.